The two handler lambdas that report the application's language name and language code each store their value in a one-letter variable named `l`. It is easily confused with `1` or `I` and says nothing about what it holds. Give each a descriptive name so the fallback logic reads clearly, with behaviour unchanged.

GetLanguageNameHandler reads invApp.LanguageName into a local `l`. If the value is null or empty it substitutes "English", then returns it. GetLanguageCodeHandler does the same with invApp.LanguageCode and the fallback "en-US". Both bodies reuse the same one-letter name for different things. In many fonts `l` looks like `1` or `I`, so a reader has to stop and work out what each variable is. I will name them languageName and languageCode to match the property each one reads. This is a pure rename inside each lambda.

I am not pulling the shared "read, fall back if empty" pattern into a helper. That would be a structural change beyond what is asked, and two short lambdas don't justify it. The variables are local to each lambda, so nothing else in the class or project needs to change. The comments about empty strings stay as they are.

Behaviour is identical, so existing tests should still pass. A small check that an empty or null value returns "English" and "en-US", and a non-empty value passes through unchanged, would confirm nothing slipped during the rename.